In OpenDocument, the field that holds the wrapped IDE document is called m_d. That name says nothing about what it holds. The other fields, such as m_label and m_documentsSolution, have descriptive names, so m_d is harder to read than its neighbours. It should get a clear, descriptive name, and behaviour should stay exactly the same.

OpenDocument keeps the Document passed to its constructor in a private field named m_d. That field is used by getName and getPath to return Name and Path, by getDocument to return the object, and by the active-document check. That check compares the field by reference with DocumentsSolution.getActiveDocument(), which may be null. Every other field has a descriptive name, so m_d is the odd one out. I'll rename it to m_document. The constructor parameter d is part of the public signature, and changing it doesn't help readability the same way, so I'll leave it as it is.

The field is private, so the rename stays inside this class and no other file should need to change. I will still search for any reflection or string-based use of "m_d" elsewhere. This is only a rename, so behaviour must not change, including the reference equality and the case where there is no active document. The existing tests for getName, getPath, getDocument and the active-document comparison should pass without edits.